Several test classes are named for the work session in which they were written: StorageSession14Tests, NoteAttachmentsSession15Tests, DocketViewerSession21Tests, and similar names elsewhere in the suite. Their comments start with "Session N". Those names tell a reader nothing about what the tests cover, and the session numbers have no meaning to anyone outside the history. The test classes, their comments and any names derived from them should describe the behaviour under test instead. That way a failing class name in a test run points straight at the feature.

In this file three classes carry session names. StorageSession14Tests covers the case screen's Case File Location: storage items, checking out and in, note attachments, the Documents tab and process actions. NoteAttachmentsSession15Tests covers listing a note's attachments by name. DocketViewerSession21Tests covers a redacted page keeping its original so that Send To Redaction warns of it. The comments above the first and third begin with "Session 14:" and "Session 21:". I'll rename the classes to CaseFileLocationTests, NoteAttachmentsTests and DocketViewerRedactionTests, and drop the session prefix from the comments while keeping the rest of their wording.

One thing is easy to miss. The docket viewer test builds its temp image path from the class name, "DocketViewerSession21Tests.png". Only the file name changes, but it should follow the class so the leftover file in the temp folder is recognisable. Nothing else in the test depends on that exact string.

StorageSession14Tests exposes the Friend Shared helper OnStorageItems, and other test classes call it. The grid test that checks Quick Request and Delete Request on a volume is one of them. That call has to become CaseFileLocationTests.OnStorageItems, or the test project won't compile. I'll do the same renaming in the accounting, admin and tools test files, choosing names from what each class actually asserts rather than from its old summary. For example, the "grids" class really tests case file delete requests. The Collection("Court") attributes stay as they are, so the tests share fixtures and serialization exactly as before.

No behaviour changes. The check is that the solution builds and the same set of tests runs and passes under the new names. I should also search for any remaining "Session" references, such as discovery filters or other helpers called through the old class names.